When fetching the list of Paradox bases fails, the property that exposes it can hand back null, and callers that read its count or query it crash with a NullReferenceException. A failed fetch should give callers an empty list so the migration flow keeps working instead of crashing.

Right now the ListeBasesParadox getter tries to fill _listeBasesParadox. When business-rule violations occur it shows them with DialogBox.ShowCriticalError, then returns the field as is, which can still be null. Callers in this class read Count or run LINQ on it without checking, so they crash. I want the getter to return an empty list when the field is null. I won't assign that empty list to the field, because the fetch should be retried on the next access instead of a failure being stored as an empty cache. The alternative is null checks at every call site, which spreads the fix around and is easy to forget in new callers.

With an empty list, the lookup in the migration code that matches NomLogique against LogicalDataBaseName falls through to FirstOrDefault and gives null. In simplified mode, ObtenirDataSetLabel(baseAMigree) would then get null, so I only set DataSetLabel when baseAMigree isn't null. A test should force a failed fetch and check that the property returns an empty list. It should also check that a second access retries the fetch, and that simplified mode with no matching base leaves DataSetLabel alone without throwing.